The fashion show packet from the server currently carries nothing. Its Read loop skips every field except the invalid id 0, and Serialize writes no bytes. So when the server tells the client which fashion slot should be shown or hidden, the client cannot tell which slot it is or whether it should now be visible. The packet needs to carry the slot and the on/off state in both directions, so show/hide toggles stay consistent between client and server.

Today GC_FASHION_SHOW is an empty message. Read throws on field id 0 and hands every other key to ProtocolParser.SkipKey. Serialize does nothing. Any data the server puts in this packet is read and thrown away. The sibling fashion packets (change, color, delete, sync) are being filled in at the same time, and this one needs two fields. Field 1 is the fashion part, an int32 varint. Field 2 is the show flag, a bool.

I'll follow the pattern the rest of this protobuf code already uses for optional scalars. Each field gets a private backing value and a private m_isHave_ flag. The public setter stores the value and sets the flag, and a read-only has_ property exposes the flag. Serialize writes a field only when its has_ flag is set. Key byte 8 (field 1, varint) carries FashionPart through WriteUInt64. Key byte 16 (field 2, varint) carries IsShow through WriteBool. In Read, case 1 casts ReadUInt64 to int, and case 2 uses ReadBool. I could have used plain auto-properties and always written both fields. But then an unset part could not be told apart from part 0, and IsShow false from unset, and it would break with the sibling classes.

Unknown field ids still fall through to SkipKey, so later additions stay tolerated. A negative part written through the ulong cast becomes a ten-byte varint, and reading it back through the int cast should give the same value. A test should check a round trip of part plus IsShow false: has_IsShow must be true and the bytes must hold key 16. It should also check that an empty instance serializes to zero bytes. The code that handles this packet probably still needs a look so it reads the new fields.